The day summary miscounts corrupted cryptocurrency. The corrupted row takes its value and its name from whichever corrupted packet arrived first, but corrupted coins and trojans are worth different amounts. The summary should total each corrupted packet at its own value under one fixed name, in English and Spanish.

Right now `Statistic` keeps a private `baseUnitValue`, fixed when the row is created, and `SetStats` recomputes `totalValue` as `quantity * baseUnitValue`. That works for bronze, silver and gold, whose packets always carry the same value. The CURRENCY_MALWARE row mixes packets of different values, so every one is priced like the first. Corrupted packets also keep their own display names, so the row label is just the first one's name. In the test scenario a trojan (-250), a bronze coin (-50) and a silver coin (-100) should add up to $400 in total.

I make `baseUnitValue` public and have `StatisticsManager` set it to the incoming packet's `currencyValue` before `AddToStats`. `SetStats` then adds `(quantity - this.quantity) * baseUnitValue` to the running total instead of recomputing it. This keeps the single `SetStats(int)` signature, which `AddToStats` probably goes through. For rows with a uniform value it gives the same result as before.

One caveat: if a count ever drops, the decrease is priced at the latest unit value, not at the value of the packet being removed.

The corrupted row gets fixed English and Spanish names. The `Packet` corruption also has to use `-Mathf.Abs`, so that a trojan's -250 is not turned positive.

The test should pin down three things: the corrupted row showing 3 packets and $400, the $400 total loss, and the Spanish label.